Several test files each write their own PlayerPrefs JSON to set up a returning player, one with a saved tempo and others with a device id. These copies of the escaped JSON can drift apart. The shared returning-player setup should cover a saved tempo and a device id, so tests stop duplicating that format.

Today the Player helper in this test file calls Returning() and then, when tempo is not 1, overwrites pd/PlayerPrefs.txt with a hand-built string. That string repeats First_Time and LanguageId and adds a Strings section holding GamePlayOption with TempoCredit, formatted with the invariant culture. Returning itself writes only the Ints section. The tutorial test writes the same kind of file by hand, and the server-list test needs a DeviceUniqueId too. Player and the tutorial test each carry their own copy of the escaping, which is easy to get wrong.

I plan to move the tempo (and a device id) into Returning as optional parameters. Returning will always write a Strings object, empty when neither is given, and Player will just pass tempo through. A tempo of exactly 1 still writes no play option. A test at a tempo like 1.5 should show the game reading the saved tempo, and a plain returning player should still start with no GamePlayOption saved.